The start program is too limited. After `GALDEVIO analyze` renders a report, it only prints the outputs; their displays are never shown. A target output's renderer settings can only be changed by editing the analysis-sets XML by hand. The schedule tools (dcma, longestpath, circular, compare) always work on whatever Project has open, and any failure in them is reported as "WPF is not available here".

Wanted:
- Show the output displays after an analysis.
- Add `GALDEVIO output <analysis-sets.xml> <target-name>`, which edits and saves that target's renderer settings.
- Let each tool take an optional plan to open first.
- Report the tools' real errors.

Today `Analyze` deserializes the analysis sets inline and runs each report through `RunReport`. After a renderer's `Initialize` and `RenderOutput` succeed, `RunReport` only calls `PrintOutputs`. Outputs with `HasOutputDisplay` are listed but never shown. The tool commands go through `ShowTool`, which creates a fresh `System.Windows.Application`, launches Project, builds the window and calls `application.Run(window)`. `Main` wraps this in a catch-all that prints "WPF is not available here". That hides every real failure, such as Project not starting or a window throwing, behind a message about Mono.

WPF is now needed in three places: output displays, renderer settings windows and tools. I want one main window, titled `Globals.ApplicationTitle`, that the others use as owner. A process can only create one `Application`, so the helper should reuse `Application.Current` and create the main window only once. Every piece that touches WPF types goes into a small method of its own. `Analyze`, `Output` and `Tool` then stay free of WPF and still run on Mono, because the runtime only resolves those types when a method using them is compiled. In `Tool` I will check `Type.GetType` for PresentationFramework's `Window` before calling into WPF. That way the "not available" message is printed only when WPF really is missing, and any other exception gets its own message.

For displays, `RunReport` collects each renderer with its displayable `OutputDefinition` into a list that `Analyze` passes in. At the end, `Analyze` shows them only if the list is non-empty, so a run without displays never needs WPF. A renderer's outputs may share one display control. So I show each display in a modal window owned by the main window, one after another, and clear the window's `Content` before the next. When the last one closes, the main window closes too.

The new `output` command reads the file through the same helper as `Analyze`; I will factor out `ReadAnalysis`. It then finds every target output with the given name across all reports:
- If no report has one, it prints "No report has a target output named …" and returns 1.
- A renderer that cannot be loaded sets the result to 1.
- A renderer without custom settings only gets a note.
- Otherwise it opens the renderer's settings window, starting from `SettingsFor`, meaning the target's stored settings or else the defaults. When the window returns true, it stores the settings as a `SerializableDictionary`.

The file is rewritten only if some window was actually shown, after the main window is closed. That way a run that shows no window leaves the file alone.

For tools, `Main` accepts one optional argument after the tool name. `Tool` launches Project and, if a plan is given, opens it with `ProjectUtils.TryOpenFile`. A non-empty error prints "Error: …" and returns 1 before any window is built. `ShowTool` then takes the already-launched `app`. Instead of `Run(window)`, it shows the tool window and runs the application, with the tool's `Closed` event closing the main window. The usage text gains the `output` line and the optional `[plan]` on the tools.

Tests should pin down two things. `output` against the example analysis file with a target name no report has should print exactly the "No report has a target output named" line and return 1. A tool given a plan that does not exist should return 1 with an "Error: " line before any window is built.